In the ActionWheel controller handling, the variable holding the trigger reading is named axisDU, which suggests a D-pad up/down axis. It actually holds the left or right trigger value used to fire the highlighted slot. The name should say what it holds so readers aren't misled.

In the selection step, the ActionWheel reads the LTrigger entry of InputHandler's mapControllerInput through getAxisDiscreteWithInterval. If that reading is nonzero, it calls simulatePressAndRelease for the controller. Otherwise it reuses the same local for the RTrigger reading and checks it the same way. The local is called axisDU, which reads as a directional up/down axis. That is misleading here, since the value only ever comes from the triggers, and the comment above it already talks about triggers.

I'll rename the local to axisTrigger at all its uses in this block: the declaration, the left-trigger check, the right-trigger reassignment and its check. Reusing one variable for both triggers is fine once the name covers both. Splitting it into two locals isn't needed. The if/else stays as it is, so only one trigger fires per frame and behaviour doesn't change. The variable is local, so nothing outside the method depends on the name. Existing input behaviour should stay identical, so no new test is needed.